Undo does not bring a level back the way it was. A second runaway (c152) that is undone comes back as a first one (c151), with the wrong look and id. A k2 forgets whether the k1 has already been taken, so after an undo it acts as if nothing happened. Separately, a player who has just died can still pass the win check, so a lost level can turn into a win. Undo should restore both runaways and the k2 state exactly, and a dead player should never win.

Today the grid cell only records IsC15, so the snapshot knows a runaway stands on a cell but not which one. The restore loop admits this in its own comment: it always instantiates m_C15Prefab and sets the controller's id to 1, so a c152 returns as a c151. The k2 is rebuilt from its IsK2 flag alone, and nothing sets its isEatK1 afterwards, so that state is lost across an undo. In Update, the only early return is on isWinning, so while the player's PlayerController has isDead set, the rest of Update, including the win check, still runs.

For the runaways I want the cell to carry which runaway stands on it, as an int on MyPathNode (1 for c151, 2 for c152), rather than adding a second IsC152 flag: one flag per kind would mean touching every place that reads IsC15, while an id beside the existing flag leaves those readers alone. The id has to be kept everywhere the flag is: where c151 and c152 are spawned, where C15Controller moves a runaway to its next cell, in the copy that builds the snapshot, and in the copy that reads it back. The restore then picks m_C152Prefab when the id is 2 and passes the id to the controller. A stale id on a cell the runaway has left does no harm, since the restore only reads it where IsC15 is true.

For the k2, rather than storing another field, I can derive it after the restore loop: once listK1 is rebuilt from the snapshot, a k2 has eaten the k1 exactly when no k1 is left. This has to run after the loop, once the lists match the snapshot. One case needs a look: on a level with a k2 but no k1 at all, this sets isEatK1 true at every restore, and I should confirm that matches how the k2 starts on such a level. For death, I add isDead to the early return in Update, so a dead player skips the checks there and the lose goes on.

Tests should pin down that undoing after a c152 has moved brings back a c152 with id 2 at its earlier cell; that undo after the k1 is taken, and undo back before it, leave the k2's isEatK1 right; and that dying on a move that would also complete the level ends in a loss, not a win.